The match tests check on-screen text against fixed English words such as "ROUND 1", "GO!", "P 1", "DRAW", "SUDDEN DEATH" and "CONTINUE". The game draws these from its string tables in whatever language is in use, so the tests break as soon as that language or the table wording differs from the literals. The tests also leak state: a pad press in one test changes the platform data, which lives in a static, and the next test inherits it. The tests should check the game's actual texts and each should start from the saved platform data.

Right now the tests read the rendered texts with Engine.ScreenTexts() and look for hard-coded English strings. "ROUND 1" after the intro, "GO!" once PLAYING is reached, "P 1" on the score screen, "DRAW" and "SUDDEN DEATH" in the tie case, and "CONTINUE" after the replay. Each of these is really a general string that CGameStrings looks up by key. The round text probably has a %R placeholder that gets the round number. So the literals only hold while the active language is English and the table wording never changes. That is a fragile thing for a test to rely on.

The cleanest fix is to ask the game for the same text it shows. I'll add a small static helper, Say(key), that returns CGameStrings.Inst.GetGeneral(key), and compare against that. The keys are CONTINUE, GO, DRAW, SUDDEN_DEATH and PLAYER_SHORT. For the round banner I take Say("ROUND") and replace "%R" with "1", which copies how the game builds it. For the score line I join PLAYER_SHORT, a space and "1", to keep the shape the old "P 1" check had. One alternative is to force English at the start of each test. But that would pin the tests to one table and still break whenever the wording is edited. Looking the text up keeps the assertions about which message appears, not how it is spelled. The cost is that a wrong key in the table would still pass. I accept that, because that belongs to a strings test, not a match test.

The second problem is state that survives between tests. CControllerScheme treats every pad button except jump as not useful, and pressing grab on a pad unlocks That_key. That unlock is stored in CPlatformData, whose instance sits in a private static field, _inst. Since xunit reuses the process, a later test sees a platform data that an earlier test already changed. That data probably includes the settings the string lookup depends on. So the result of a test could depend on the order the tests run in.

To isolate them I'll make MatchTests implement System.IDisposable. xunit creates a new instance for each test and disposes it afterwards. Dispose will use reflection to set CPlatformData._inst to null, so the next access builds the instance again from the save. Reflection is clumsy, but I'd rather not add a reset hook to game code only for tests. I do need to check that CPlatformData really rebuilds lazily from a null _inst. I also need to check that nothing else keeps a reference to the old instance, such as CGameStrings caching the language, or the reset may not fully take effect.

One edge case is the string lookup itself. If GetGeneral returns an empty or missing-key marker for any of these keys, Contains could still match something by accident. So the keys need to exist in the table for every language. The literal "%R" replacement also assumes the placeholder is spelled exactly that way in the round string, which needs a quick look at how the game formats it.

The tests should then pin down that the round banner, GO, the player score label, DRAW, SUDDEN DEATH and CONTINUE all appear as the game's own strings in the current language. Each test should also behave the same whether it runs alone or after one that pressed grab on a pad. The other checks, on state, scores, lives, damage and Engine.errors being empty, stay as they are.